After the list view is refreshed (following a rename, delete, paste or colour edit), files show the wrong icons. A file with a colour mark, such as DFColor1, does not show its coloured file icon. Refreshed lists should show the plain-file and coloured-mark icons the same way the tree does.

The list-item builder sets ImageIndex to 1 for a plain file, and to 3 through 7 for DFColor1 through DFColor5. Those numbers are positions in DFImageList, which the tree and both context menus use. The list view, however, probably draws from the system icon lists in sysIcons, whose first entries are file-type icons. So index 3 picks some unrelated system icon, not the red mark. My fix is to copy every DFImageList image onto the end of sysIcons.SmallIconsImageList and LargeIconsImageList during image-list initialisation. I record the starting position of the copies as iImageListBase and offset each assignment by it. I prefer this to swapping the list view over to DFImageList, because that would lose the per-type system icons.

One edge case is that the base has to be read before the images are appended, and the small and large lists must stay the same length so one index fits both. The initialisation comment needs to say the list is now shared by four consumers, since reordering DFImageList shifts these offsets too. A test should mark a file DFColor1 and swap in a solid red bitmap for the mark image. It should then refresh the list via DF_Start_SearchOperationSQLite and assert that the item's index falls within SmallImageList and that the pixel there is red.